The warehouse-pairing model still reads and writes the old GalleRia-named table in the norbeza schema. The program is moving its own database objects to the CtiECommerce naming, and the setup that prepares a company database creates the new tables. Against such a database, loading or saving paired ERP and shop warehouses fails because the old table is not there. The pairing list needs to load, clear and save against the renamed table, with no change in behaviour, so warehouse pairing works again.

MagazynSparowany has two SQL paths. The read path selects EM_ID, EM_ErpID and EM_ShopID from {dbName}.norbeza.GalleRiaMagazynySparowane. The save path deletes every row from that table, then inserts one row per pair with no column list, giving ERP id, shop id and getdate() in table column order. The class summary names the same table. The cause is the naming move. The new setup script creates objects such as CtiECommerceSynchroZamowienia and CtiECommerceCenySparowane, and the order queries are moving to those names. The pairing model would be left pointing at a name that no longer gets created.

I am changing the table name in all three statements and in the summary, and nothing else. Column names keep their EM_ prefix, and the positional insert still depends on the table having the ERP id, shop id and date columns in that order after the identity column. I should check that the setup script creates CtiECommerceMagazynySparowane with exactly that layout. If it does not, I would need an explicit column list, but that is a separate decision. I am not adding a fallback to the old name. That would hide a database that was never set up, and the rest of the program is moving in one step anyway.

Other places still use GalleRia names, for example GalleRiaSynchroListyPrzew in the shipping-list queries. Those probably need the same treatment, so I will search for any remaining references. A test against a freshly set-up database should save a few pairs, read them back with the same ErpId and ShopId values, and confirm that saving again replaces the earlier rows instead of adding to them.